When a social search request fails, the search screen is left in a stale state: the previous results and pagination stay in place and no empty-result view appears. A failed search should clear earlier results and show the search result area. A failed "load more" page should quietly leave the already loaded results intact.

Right now the view model merges GetSearchResults.ThrownExceptions and subscribes with an empty handler. Errors are swallowed, and nothing resets the UI. After a failed search, PaginatedLO still points at the old paged data and SearchResult still holds the old items. ShowSearchResult is never set either, so the screen probably looks as if it is stuck on the previous query. In that handler I will null out PaginatedLO, clear SearchResult and set ShowSearchResult to true, so a failed search is shown as an empty result set.

FetchMoreData is a separate ReactiveCommand whose ThrownExceptions has no subscriber at all. In ReactiveUI an unobserved command exception probably surfaces through the default exception handler and can crash the app, for example when a cancelled TokenSource ends the load. I don't want to reuse the search handler here, because a failed page load shouldn't wipe the pages already shown. So I subscribe with a no-op handler and leave a comment explaining that.

A test should check that a throwing search empties SearchResult, clears PaginatedLO and sets ShowSearchResult. A second test should check that a throwing FetchMoreData leaves the existing items untouched and does not propagate the exception.